The BLE device mock cannot stand in for the real hearing instruments in two areas. A program change sent to the instruments never shows up when the active program info is read back. Fb4H usage data cannot be fetched, because the mock's Fb4H characteristic only holds a single empty byte. So neither flow can be exercised end to end without hardware. The mock should take a program change on both sides and report it afterwards. It should also serve realistic Fb4H data that the app fetches, stores and summarises for today. Both flows need tests, and the demo should show them.

The mock firmware service currently registers the Fb4H characteristic as a plain MockCharacteristicBase holding one byte. The fetching code expects 93 bytes delivered in frames in answer to a request on the advanced control command characteristic, so it gets nothing usable. There is also no basic control command characteristic on the mock, so SendProgramCommand has nowhere to land, and the mock's active program info never changes.

For Fb4H I want to reuse MockConfigFileCharacteristic, which already answers file requests frame by frame. Its filter is hard-wired to command id 0x08, and it is also wrong: it checks `val[1] != 0x08 && val[0] != 0x27`, so a request is rejected only when both bytes are off. That would let a Fb4H request trigger the config-file characteristic too. I'll give it a request command id parameter that defaults to 0x08 and change the condition to `||`. The Fb4H instance is then constructed with 0x09. A separate Fb4H mock class would duplicate all the framing logic, so I'm not going that way.

The data itself goes into a new Fb4H entry on IMockData, with a default instance created in the MockData constructor. It produces 15 identical 6-byte packages followed by a 3-byte operation timer, low byte first, which is the layout DataFetchingService and Fb4HParser read. Because every package is identical, the summary's average and maximum should equal LevelMean and LevelMax directly, and the stored LastKnownOpTimer should equal OperationTime. For programs, I add a BasicControlCommandCharacteristic and make the single MockActiveProgramInfoBase listen to it. I'm assuming exactly one exists per firmware service; that is worth checking for each firmware variant.

For tests, the program change runs for firmware 5.0 and 6.2. It polls ReadActiveProgramInfo with a bounded wait until both Left and Right report program 1, since the update arrives asynchronously. The Fb4H test calls StartFb4HOperations, then checks today's summary against the mock values and the operation timer in the calculation details. The demo program gets the same two flows printed to the console.